The class that builds data tables keeps its own private copy of the paged-query helper, alongside the shared general-procedures version that every page uses. Two copies can drift apart. I want one helper used everywhere, so paging, row limits and the Nothing-on-failure result behave the same across the site.

Today GetDataTables carries a private gf_GetDataTable. It takes the connection ByRef plus a required page, page size and maxRecords, and works out the start row as pCurrentPage * pPageSize cast to Int16. It fills a DataSet under the name "WS". With GetAllRows it reads the first maxRecords rows, and otherwise one page. It returns Nothing on any exception and disposes the table, the set and the adapter in Finally. The shared general-procedures module now offers a public gf_GetDataTable with the same name and the same parameter order, with the paging arguments optional, and documents the same page, GetAllRows and Nothing-on-failure behaviour.

I would rather delete the private copy than keep both or rename one. Once it is gone, the unqualified calls inside GetDataTables should bind to the shared function. Because the argument order matches and ByVal accepts what ByRef did, the call sites probably need no edits, but I still need to check every one of them compiles. A test should pin down that a page request returns the same rows as before, that GetAllRows caps at maxRecords, and that a bad query gives Nothing.